When someone sets up a device connection to a Hardware Service, they have to know the device's reference at that service by heart. The dialog should let them enter the address and port, fetch the devices that service offers, and pick one from a list. If the service can't be reached, it should say so rather than fail silently.

Today ServerConnection only knows how to run a live connection to a hardware server. It holds _Factory and _Channel, and Abort tears them down. There is no way to ask a server what it has without setting up a full connection. The device dialog needs exactly that: a one-off query. So I'm adding a shared QueryDevices(address, port). It builds a throwaway ServerConnection with no owner so the address is formed the usual way, opens a DuplexChannelFactory over NetTcpBinding without security, calls QueryHardware, and returns its Devices.

Abort always runs in Finally, so no channel lingers after the query. Any exception is reported through ___BRDebug and turns into Nothing. The caller can then tell "unreachable", which is Nothing, apart from an empty list. A null reply from QueryHardware also yields Nothing. I raise MaxReceivedMessageSize because device lists may be large. I set a 10-second SendTimeout so the wait cursor doesn't hang forever on a wrong address.

A test should check that an unreachable port returns Nothing and leaves the connection aborted. It should also check that a reachable service returns its devices.